The Excel export routine keeps the bound of its header range in a local variable named `fora`, and that name says nothing about what it holds. Anyone adding a column has to work out that it marks the last header cell. The name should make this obvious so future column changes are less error-prone, with no change in behaviour.

The export method puts "Q1" into a local called `fora`. It then uses that one value three times: to bold the header row from A1, to set those entire columns to text format before any data is written, and to autofit the columns at the end. The comment above it already explains that Q is the 17th column and that adding a column means moving this bound. The name `fora` is unclear, though, so the reader has to rely on the comment to find out what the variable means.

I'll rename it to `lastHeaderCell` and update all three uses so they still refer to one shared value. I'm keeping a single variable on purpose. Replacing it with three literal "Q1" strings would bring back exactly the risk the comment warns about, where one range gets moved and the others don't. The value itself stays "Q1", and the bold, text-format and autofit calls stay as they are. No other file uses this local. A test, if any, would only need to confirm that the exported sheet still has bold, text-formatted, autofitted columns A through Q.